In note mode, the per-hand hover counters for the VR controllers can drift. An unmatched hover exit drops them below zero, and leaving note mode keeps stale counts. Later hover checks for either hand then come out wrong. The counters should stay non-negative and start fresh each time note mode is entered.

Right now `noteModeCount` is decremented, and once it reaches zero the code calls `VRMeetingControllerModelManager.instance.SwitchModelMode(ControllerModel.Mode.Note, false)`. It does not touch `rightHoverCount` or `leftHoverCount`. In the hover-exit branch those counters are simply decremented for the right or left hand. If an exit arrives without a matching enter, which is probably possible when note mode ends mid-hover or events come out of order, a counter goes negative. From then on any check based on it being above zero is off by one or more.

I'll fix it in two places. When `noteModeCount` hits zero, I reset both hover counters alongside switching the model mode back. In the exit path, I clamp each decrement with `Mathf.Max(0, count - 1)`. I'm not changing the enter path. Clamping alone wouldn't clear a count left too high by a missed exit, and the reset alone wouldn't stop negatives during a session, so I need both. A test should fire more exits than enters and check that the counters stay at zero, then leave note mode while hovering and check that both counters are zero.